On the send tab's output path list, the "刪除" (delete) and "清空" (clear) buttons do nothing when clicked. Users who add a wrong entry cannot remove it, and the only way to start over is to rebuild the list some other way. Delete should remove the selected entry, and clear should empty the list.

The form lays out outputPathDelBtn and outputPathClearBtn with their text, but neither has a Click handler wired in the designer code, so clicking them has no effect. The add path already has OutputPathAddSidBtnClick, so the missing piece is simply a pair of handlers and their event subscriptions in InitializeComponent. Delete should read outputPathListBox.SelectedIndex and call RemoveAt only when it is not -1. Otherwise clicking with nothing selected would throw. Clear just calls Items.Clear. I keep the logic inline in the form, matching the existing handler style, rather than adding a shared helper that nothing else needs yet.

The test selects send mode index 3 so the path controls are in play. It fills the list with "ABCD 01" and "1122 33" and selects index 0. It then clicks delete and asserts that only "1122 33" remains, which proves the selected item is the one removed. Clicking clear should leave the list empty.